The wrapper around a history async reader only offers raw reads. Consumers that need interpolated history, such as trend and report data sources, get nothing useful when they are handed this wrapper: it cannot answer interpolated requests over a time range split into intervals. The wrapper should support interpolated reads too, while still not taking ownership of the source reader.

Today HistoryAsyncReaderWrapper implements IHistoryAsyncReader1. It forwards BeginReadRaw/EndReadRaw to m_source, and its Dispose only drops the reference, never disposing the source. Code that checks for the extended interface, probably with a type test, falls back or fails on this wrapper, because the wrapper hides whatever the source could do. The source is typed only as IHistoryAsyncReader1, so I can't forward interpolated reads directly.

My plan is to declare the wrapper as IHistoryAsyncReader1Ex and implement BeginReadInterpolated and EndReadInterpolated by delegating to InterpolatedHistoryDataHelper, passing m_source. The helper builds the interpolated result from raw reads, so the wrapper itself contains no interpolation logic. The alternative is to cast m_source to the Ex interface when it supports it. That would only help some sources, and the helper path works for any IHistoryAsyncReader1. End must receive the same IAsyncResult that Begin returned, so both calls go through the helper. A test should check interpolated results for includeBounds true and false, different intervalsCount and splitMode values, and that disposing the wrapper still leaves the source undisposed.